IsValidPath rejects relative paths even when the caller passes allowRelativePaths = true, so a plain name like "sub\file" is treated as invalid. In that mode, any path that resolves should be accepted. The non-relative mode must keep its current behaviour.

Today, after Path.GetFullPath succeeds, the relative branch sets flag to Path.IsPathRooted(path). Rooted paths such as "\a" or "C:\a" pass, but genuinely relative ones like "a\b" fail. That defeats the purpose of the parameter. The cause is the IsPathRooted check. The fix is to accept anything GetFullPath did not throw on, which means setting flag to true in that branch. I am not tightening the check any other way. GetFullPath throwing is already the validity test, and the doc comment says so. I am updating the summary to state that with relative paths allowed, any other path passes.

The non-relative branch stays as it is. It still requires a root that holds more than slashes. Callers that pass true and may have relied on relative paths being rejected need a look. A related target-folder check elsewhere is being reworked alongside this. Tests should check that "a\b" and "\a" are true with relative paths allowed. They should check that "\a" stays false and "C:\a" true without it. Input that makes GetFullPath throw should return false in both modes.